Product totals shown when browsing a category, and after changing quantity, can be wrong. For weighed items the total is replaced by an unweighed, unrounded figure. Loading a category can also fail when the cart has no keys yet. Totals should stay correct, and an empty cart should load cleanly.

In the category view model, when a product view model is reused from existingViewModels, I call UpdateTotalPrice before UpdateDisplayPriceWithOption. A comment in ProductViewModel says that UpdateDisplayPriceWithOption replaces TotalPrice with an unweighed, unrounded value, so calling the total first is pointless: its result is overwritten. The same ordering appears in IncrementQuantity, DecrementQuantity and the price-refresh path in ProductViewModel. In every place I am moving UpdateTotalPrice so it runs after UpdateDisplayPriceWithOption, and the weighed, rounded total is the value that remains. I could stop UpdateDisplayPriceWithOption from writing TotalPrice at all, but its other callers may rely on that side effect, so reordering is the smaller fix. Serialization also moves from double to decimal float parsing, which probably prevents rounding drift when prices are restored.

Separately, CartService.GetCartKeysAsync probably can return null, and later code would then dereference cartKeys. I am defaulting it to an empty collection. A test should pin down three things: the total of a weighed product after reuse, the total after an increment and after a decrement, and a category load with no cart.